When a user creates a new scheduled transaction and adds an exception to one of its occurrences in the same entry form, before the series has ever been saved, there is no check that the exception survives saving and reopening the file. Existing tests only add exceptions while editing a series that already exists. The tests should also cover adding an exception during creation, so that a new series saved with an exception still has it after reopening. Otherwise a user who sets up a series and its first override together could lose that override without notice.

The regular-transactions test builds a "Gym" series with NewSeries. It then edits that series twice through btnEdit, each time moving occurrence 0 to two days after the start and setting a new amount. It checks that the grid shows the last amount and that there is only one exception. After UI.Reopen it edits occurrence 1 to "60" and goes on to inspect the exceptions' RegularTransIndID values. Every exception in this test goes through the edit path on a series that already has an identity in the file.

The case not covered is an exception made on a series that does not exist yet. When the entry form is opened from btnNew, the series probably has no stored index until it is saved. Any exception recorded against it has to be linked to the new series when the series is written. That is a different route from editing, and it is the one most likely to drop the exception quietly. So I want a second series, created through lPage.btnNew, with the frequency set to "Monthly", amount "12", comment "Swim", and an exception on occurrence 0 with amount "15", all in one visit to the form. After the existing UI.Reopen I will assert that Series("Swim").NumExceptions is 1. I am assuming the Series helper finds this one by the "Swim" text; I need to check how it matches before I rely on that.

The same five steps on the exception panel would now appear three times: click btnViewException, choose an entry in comReplacedDate, click btnCreateEditEx, set txtAmountEx, and click btnAddException. I will move them into a shared private helper that takes the form, the occurrence index, the amount, and an optional new date. The date is set only when one is given, because the third call does not touch dateEx, and the helper must keep that behaviour. I will use Nothing as the "no date" default. It compares equal to Date.MinValue, which no real test date will use. The existing calls then become one-line lambdas, and their effect is unchanged.

A few details need care. The "Swim" series must be created after "Gym" but before the loop that finds the "Gym" row with RowOf. Otherwise the row position could change while the loop is running. Existing assertions on Series("Gym").NumExceptions must still hold, because the new series is separate. The reopen check has to come before lPage is reassigned, but that order does not really matter, since it reads the reloaded data and not the page.

The test pins down one thing: after saving and reloading, a series created with an exception in one sitting still has exactly one exception. If that assertion fails, the fault is in how new-series exceptions are saved, and it will need a look in the code that handles saving from frmRegularEntry.